Reading the smart cards a second time, for example after a PIN is set, currently fails: the certificate list is never emptied, so adding the same card index again throws. Each signing also re-reads the card's certificates and appends them again, so the certificate list and the terminal list grow with every signature. Terminal entries also leave the card object and serial number empty, so callers cannot tell which card a terminal belongs to. Re-reading and signing repeatedly should keep stable state, and each terminal should carry its card and serial.

Right now the card-reading method calls `SmartOp.findCardTypesAndSlots()` and loops over the cards it returns, filling `smartCardList`, `smartCardCertList` and `Terminals`. Its guard only removes a stale `smartCardList` entry when the index is already taken. `smartCardCertList` is never cleared, so on a second call its `Add` throws on the duplicate key. `Terminals` would also pick up a second copy of every entry. Every `Terminal` is built with `SerialNumber = ""`, and `Card` is never set, even though `smartCardList[index]` is available at that point. The signing method then loops over the card's certificates once more, adds each `ECertificate` to `smartCardCertList[index]` and pushes a new `Terminal` for it. Because `First()` is what picks the signing certificate, signing still works, but the shared state grows on every call.

I could make every `Add` defensive with ContainsKey checks, as the existing guard does. But a repeated read is meant to take a fresh look at the hardware, so I clear `smartCardList`, `smartCardCertList` and `Terminals` before the loop. I also record the slot count from `cards.Count` at the same point. After that the existing ContainsKey guard is dead weight, though harmless. I keep it and fix its comment. I still need to check that `smartCardIndex` goes back to 0 on a repeat call, because clearing only helps if the keys are rebuilt from the start. If it only ever increments, the new entries would land on higher keys while `Terminals[index]` is positional, and lookups would drift.

In the signing method I remove the whole re-read loop and rely on the `Terminals[index].Certificates` that the read step already filled. The log line with the certificate count can stay, since `list` is still fetched. In both places where a `Terminal` is built, I set `Card` to `smartCardList[index]` and `SerialNumber` to `StringUtil.ToString(smartCardList[index].getSerial())`. I also correct the doc comment on `GetBasicSmartCard`, which says these fields are never set. That method still reads `selectedCard`, which stays 0, so it only ever sees the first card. That is separate, and I leave it alone. Other callers that may have depended on the certificates being appended during signing still need a look.

Tests should cover three things. First, calling the read method twice does not throw and leaves `Terminals` with the same count as after one call. Second, signing twice leaves both `Terminals` and the card's certificate list unchanged in size, and still picks the same first certificate. Third, each `Terminal` has a non-null `Card` and a `SerialNumber` that matches the card's serial.